The audio clip groups misbehave in several ways. A cooldown longer than a tenth of a second is ignored, so sounds repeat far too often. When a play is skipped, because the group has no clips or is still cooling down, the pooled source is never returned, and the pool leaks. Sources placed at a position or attached to a transform may not play as 3D sound. Slowed-down clips get cut off before they finish. The editor debug play throws when there is no debug audio source in the scene. All of this should behave correctly.

Right now every public overload takes a source from the pool and hands it to the private Play. That method returns early when Clips is empty, and also when Time.time is less than timeStamp plus Mathf.Min(cooldown, 0.1f). The Min caps the effective cooldown at 0.1 seconds, so a configured cooldown of 2 does nothing. Both early returns drop the pooled source without releasing it, so the pool leaks one source on every skipped call. DelayedRelease in the pool waits for clip.length, which ignores pitch, so a clip with pitch below 1 is reclaimed while it is still playing. DebugPlay calls GetComponent on the result of GameObject.Find without checking it for null.

My fix is to use cooldown as it is set, and to release the source on both early returns. That needs a public Release on the pool, because ReleaseWhenDone waits for a clip that never starts. I skip the release when editorCall is true, because that source belongs to the debug object and not to the pool. For the position and transform overloads I set spatialBlend to 1, since pooled sources may arrive set to 2D. After SetParent I also zero localPosition, because a reused source may keep an old offset. Then DelayedRelease divides by pitch. A pitch of zero or below still needs a look: dividing by zero gives infinity and the wait never ends, and a negative pitch gives a negative wait.

Tests should check these things: a skipped play returns the source to the pool, a cooldown above 0.1 seconds blocks replays until it has passed, an attached source sits at the target's origin, and the release delay scales with 1/pitch.